Several comments in this transaction program describe its behaviour incorrectly. A maintainer reading them could wrongly believe that the next and previous navigation cursors routinely return rows at or before the current key. The comments also name the wrong cursor before the concurrency check and state more than is known about why a load error clears the record and what the change logging affects. Please make these comments match what the code actually does, so that anyone changing navigation, loading or locking is not misled. Program behaviour must stay exactly as it is.

This is a comment-only correction, and no statement logic changes. After Load088, the code sets RcdFound8 to 0 whenever AnyError is 1. The current comment attributes that to a failure loading related data, "such as a missing requester". The code only checks that an error is still pending, so the comment should say exactly that and not guess its source. In the concurrency check, the comment reads "Using cursor T000825", but the statement runs pr_default.execute(0) and the following comparisons read T00082_ fields, so the label should be T00082.

The navigation comments in move_next and move_previous need the most care. Cursor 20 is executed with A1CActCod. The while loop then calls readNext while StrCmp(T000829_A1CActCod[0], A1CActCod) < 0. Cursor 21 does the reverse with > 0. The current wording makes it sound as if the cursor normally returns rows at or before the key and the loop does the real filtering. As I read it, the query itself already returns the first key after the current one, and the loop plus the check after it are only a guard. I'll describe them that way and let the previous-record comment simply point to move_next.

In the logging comment, I'll drop the claim that logging "does not affect the outcome, only the message that follows". I have not confirmed that for every path, and the condition on Gx_longc or a differing Z6ActSupUseCod is already described accurately without it. Other files in the project probably carry similar generated commentary and still need a look for the same kind of drift. No functional test applies here. A rebuild and the existing navigation and update tests should pass unchanged, which confirms that only comments moved.